Model classes refer to their Metadata child collection in different ways. Some cast a per-class `Indexes.METADATA` value to ushort, others use `Metadata_Index`. This makes the code inconsistent and easy to get wrong when adding or merging metadata. The wanted outcome is that every class refers to the Metadata collection the same typed way, with no change in behaviour.

In this exception-handler-like class, the specific property list builds a ChildrenWrapperPropertyDescriptor for "Metadata" from `(ushort)Indexes.METADATA`. That is a raw cast from a class-local enum. Other classes in the model, such as StaticRecordAttributeValue, compare against `Metadata_Index` in merge and AcceptsKindInCollection. So there is no single typed way to say which collection is Metadata. The fix is to use the shared `CollectionIndex.Metadata` value everywhere. I keep the descriptor list and its order as they are.

I don't keep the local enum or add another per-class constant. The point is to stop each class defining its own index. Switching to the shared value probably means `Interfaces` is now imported in more places. That would make `IInputParameter` ambiguous here, so I add an alias pointing it at ServiceStudio.Model.Interfaces. I still need to check that the ChildrenWrapperPropertyDescriptor constructor takes a CollectionIndex. I also need to check that `CollectionIndex.Metadata` maps to the same slot the old index did. A test should confirm that the property list still exposes a "Metadata" wrapper that resolves to the same children as before.